I want to build a geometry3Sharp mesh from managed code and save it to disk, but the current bindings don't allow it. There is no usable way to create a properly initialised DMesh3 with the usual choices: normals, colours, UVs and triangle groups. There is also no way to wrap a mesh for output or to call the standard mesh writer with its default options.

Constructing a DMesh3 should run the real constructor, with the library's defaults: normals on, colours, UVs and triangle groups off. After that, vertices can be appended and the mesh written to a file.

The unused SetTriangleGroup binding on DMesh3 can go.

DMesh3 currently exposes thin wrappers such as IsVertex and AppendVertex, each forwarding through il2cpp_runtime_invoke with a cached method pointer. Nothing in the class runs the native constructor with arguments. Allocating the object with il2cpp_object_new alone would probably leave the mesh's internal buffers uninitialised, so AppendVertex would fail. That rules out a bare allocation of the kind WriteMesh's parameterless constructor does. I need a constructor that allocates, chains to the IntPtr constructor, and then invokes the native four-bool .ctor.

The four booleans go by address, in the same style as the existing wrappers. Their C# defaults (true, false, false, false) should match the library's so callers can write new DMesh3(). DMesh3 is a reference type, so the object pointer goes straight into the invoke. WriteMesh is a value type, so its new (IMesh, string) constructor has to unbox its own pointer first; I shouldn't copy that across.

Elsewhere I'm adding the StandardMeshWriter.WriteFile binding, the WriteMesh constructor and WriteOptions.Defaults, and dropping the Vector2f(float, float) constructor. Beyond these methods, the static constructor of DMesh3 still needs a look. It must declare and resolve NativeMethodInfoPtr__ctor_Public_Void_Boolean_Boolean_Boolean_Boolean_0 via GetIl2CppMethod. The SetTriangleGroup method pointer field and its lookup should probably be removed alongside the SetTriangleGroup wrapper. I also need to check that no caller uses SetTriangleGroup.

A test should construct DMesh3 with defaults, append a Vector3d, and confirm IsVertex on the returned id. It should repeat this with bWantTriGroups set to true. Finally, it should write a one-mesh list through StandardMeshWriter.WriteFile with WriteOptions.Defaults and check the IOWriteResult and that the file appears.